Several job tests each carry their own copy of the dialogue-panel path, their own routine for starting a game and tapping through the opening, and their own way of reading shown text. When the panel path or the opening changes, every copy has to be fixed by hand. The tests should share one way to do these things.

In the door test, DoorTalkOpensTheRoom starts with Game(), runs 2 seconds, clicks the DefaultChatInterface(Clone) path twice, then runs 1 more second before it talks to the door and sofa. Later it clicks the chat path again to step the door dialogue. The alba and inventory tests copy the same sequence as a private Free(). The shop file instead waits on the dialogue text, taps, and then asserts that PlayerMovement can interact, so the tests do not agree on how to reach a free player. The fixed 2-second wait is also fragile if the opening takes longer. I will add helpers to the GameTest base class: GameWithPlayerFree(), TapChat(), ShownText and MessageBarText. Then each test file can drop its own Chat constant and Chats class.

Putting these on the base class is better than keeping a static Chats helper that the job 9 to 13 tests use and the others ignore. The door test keeps its own steps: it clicks btn_interaction, checks for DoorFirst, taps, runs 3 seconds, and then checks currentDialogIndex and DoorOut. The readiness check should probably be the condition-based one from Chats.Opening, not the timed clicks. The existing assertions stay the same and should still pass.